In the project configuration tree, choosing "take TOC from service" from an element's context menu does nothing visible. The TOC of the element's connected map should be shown beside the tree until the user closes it, so they can take it over into the configuration.

Today HandleAsync for Event<XmlTreeModelElement> only reacts to PROJECT_CONFIG_TREE_SELECT_NEXT_ITEM_ON_ELEMENT_REMOVED. It selects the next item after a delete whenever the event belongs to this ProjectConfig. The context menu probably already publishes EventType.TakeTocFromService, but this view model drops it, so nothing opens. I'll handle that event type in the same method, under the same ProjectConfig guard, so other open configurations ignore it. For the event's element I resolve a fresh TakeTocFromServiceViewModel from the Container and call Reset with ProjectConfig, the element, and its MapIdFromThisOrParent, so a child element still finds its map. The close callback sets TakeTocFromServiceViewModel back to null.

Keeping it in the existing handler is simpler than adding a second event subscription. The TakeTocFromServiceViewModel property setter probably has to raise change notification so the side panel shows and hides, and the view needs binding to it; that still needs checking. A second trigger replaces the panel. Tests should pin down that the panel appears only for matching configs and clears on close.